Across the water asset modules, duplicate-position checks build two DBOperativeCollection objects for Load, but the variable names are misleading. In this file the filter conditions sit in a collection called orderBy, and other files use names like parametersOR, coll2 or tmpExclusions. Readers can't tell what each argument does. Make the names describe each argument's role, with no change in behaviour.

Right now this block creates an IWaterMeterComponent and calls Load with two collections. The first, fieldsToSelect, holds the WaterMeterComponent identifier. The second, named orderBy, holds two EqualTo conditions, one on WaterMeterComponent.Position against equipData.Position and one on WaterMeterComponent.Address against equipData.Address.AddressKey. If the result is not IsNoDataFound, bPositionOK becomes false. That second collection filters rows. It does not sort them, so orderBy suggests a role it does not have and could lead someone to "fix" the wrong thing.

I'm renaming it to criteria and leaving fieldsToSelect as it is. This is a pure rename: the same operatives are added in the same order and passed to Load in the same argument positions, so the query and the IsNoDataFound check stay the same. I'm making the same kind of rename in the sibling files, where names like parametersAND/parametersOR, coll/coll2, opcollexclude and tmpInclusions/tmpExclusions describe the arguments badly. Not every file will end up using exactly fieldsToSelect and criteria. Because behaviour does not change, no new test is needed. Existing tests of the duplicate-position check should still pass, and it is worth confirming they cover both a match and no match.